Paying the 500-crystal bail in jail does not really free the player. The scene changes and the crystals are spent, but after quitting and relaunching, the game sends the player straight back to jail. Paying bail should clear the jail state for good. The player should then go on with the game, both right away and on every later launch, keeping the reduced crystal balance. Otherwise players lose 500 crystals and stay locked out.

Right now `DeadManager.PayandGo` checks for at least 500 crystals. If there are enough, it sets health and psyche to 100, clears the "isDead" key, takes 500 off `GameManager._Crystal`, saves it under "CRYSTAL" and reloads. The screen it runs on is the jail scene, "Hapishane", which is reached by accepting a black-market email once the hack stat is high enough. So the flag that decides whether a launch lands in jail is probably "inJail", not "isDead". The launch path still needs a look to confirm which key it reads. The bail clears a flag nothing checks on the way in, so the next start puts the player back in jail.

The fix is to clear "inJail" in `PayandGo` and update its doc comment to match. I could clear both keys, but "isDead" has nothing to do with this screen, and writing it only hides which flag matters. The existing navigation test pins the "isDead" behaviour. It enters the dead screen directly with "isDead" set, so it would pass even with the bug. I'll drop it and cover the real flow instead.

The new test goes through the real route. It registers the jail, loading and main scenes, accepts the black email, and checks that "Hapishane" loads with "12 Day Survived". Pressing Pay with 300 crystals must change nothing. Pressing it with 700 must leave 200 saved under "CRYSTAL" and end in "Sahne". The key part is a simulated restart: reset the engine, reload prefs, reset statics, load "Loading", and assert the game ends in "Sahne" rather than back in jail. That restart is what catches the wrong flag.